Two view behaviours are wrong. With the gyroscope on, the camera keeps the gyroscope force and margin of whichever checkpoint was current when the gyroscope was switched on, even after swiping to another checkpoint. Checkpoints with their own settings should behave as configured. Rotating signs also misbehave: an upward swipe disturbs their spin, and a sign placed with a tilt wobbles instead of turning about its own up axis.

Today `CameraAnimation` reads `gyroscopeForcesList` and `gyroscopeMargesList` only when the gyroscope is activated, just after `restartCamera`. The two checkpoint-change paths reset `checkpointReached` and `CurrentGyroTarget` but leave `currentGyroscopeMarge` alone. I'll have each checkpoint change load both values for `currentCheckpointIndex` whenever `useGyroscope` is set, so the separate copy at activation time is no longer needed. I'm also comparing angles with `Quaternion.Angle` instead of `Vector3.Angle` on Euler vectors, which gave wrong results. In `RotateAnimation`, `Awake` fills `currentAngle` from the raw x, y, z components of the rotation quaternion. For a tilted object that is a meaningless offset, so it should start at zero. `SwipeCmd` ignores only "down", so "up" must be ignored too. The velocity bounds of 7 and -7 stay as they are.

In the view tests I want to pin three things down. The first is that setting `gyroscopeMargesList[1]` to 1, swiping left and levelling the tilt lands the gyro camera at (9.20, 1.20, -12.00). The second is that after an upward swipe the sign still turns by about 20 degrees per step. The third is that a fresh object rotated 30 degrees about x with speed 20 keeps its local up axis within 0.1 degrees.